When several cinema actors run the same AI state, they share one state object. Their stateTime and curstateTime timers interfere with each other, so one actor's progress resets or advances another's. Each actor needs its own independent state timing.

The state factory currently returns Singleton<...>.getInstance() for idle, pathfinding, battle and randomwalk. Every actor that enters, say, the idle state gets the very same CinemaIdleState object. The base CinemaActorAIState keeps stateTime and curstateTime as instance fields, and the class comment openly says those timers are shared across actors. So two actors idling at once overwrite each other's timing, and any time-based transition fires on the wrong schedule. The simplest fix is to construct a fresh state on every factory call. That gives each actor its own timers without changing the state classes. The other option would be to move the timers onto the actor and keep the singletons. That would touch every state's logic, so I'm not taking it.

Per-call allocation costs a little garbage on each state change, which should be acceptable. I still need to check whether any state subclass holds other fields, or relies on shared data held by the singleton. I also need to confirm nothing else calls getInstance on these types expecting the same object. The unknown-state default still returns null, which ChangeState would then throw on. The class comment must be updated. A test should run two actors in the same state and confirm their timers advance independently.